The date/time picker is created with a bare hexadecimal window style, so a reader cannot tell what the control's window styles are without decoding the number. The up-down variant repeats the same opaque value. The time-text getter also ends with a stray extra semicolon. I want the creation code to say plainly which styles it uses, with no change in how the picker looks or behaves.

Both branches of the picker creation, the drop-down one and the up-down one guarded by m_bShowDropDown, pass 0x50800000 as the style to WinAPI.CreateWindowEx for the "SysDateTimePick32" class. The up-down branch ORs in DTS_TIMEFORMAT and DTS_UPDOWN. That value is the sum of the standard child, visible and border window style bits (0x40000000, 0x10000000 and 0x00800000), so I can spell it as WinAPI.WS_CHILD | WinAPI.WS_VISIBLE | WinAPI.WS_BORDER. The resulting integer is identical, so the control should be created exactly as before. A named local constant is another option, but composing the flags directly matches how the up-down branch already names DTS_TIMEFORMAT and DTS_UPDOWN, and it keeps each call self-explanatory. While I am here, I am dropping the doubled semicolon after syt.ToDBString(), which is harmless but noise.

The one thing to confirm is that the WinAPI class declares WS_CHILD, WS_VISIBLE and WS_BORDER with those exact values and an integer type that ORs cleanly with the DTS_ constants. If any of them is missing or wrong, it has to be added or fixed first. A quick test is to check that the OR of the three constants equals 0x50800000, and that both picker modes still appear bordered and visible inside the parent panel.